The end-to-end tests for the Talk app do not yet cover the Programma tab at all. Nothing checks browsing the calendar by day and segment, or booking a visiting speaker as a request to another congregation's admin and then confirming directly. Sending one of our own speakers out is untested too, as is recording talks for speakers or congregations outside the circuit. These are the core scheduling jobs, and they touch notifications sent to other congregations. I want tests that drive the real UI through each of these flows and check what ends up scheduled and which notifications go out.

The test class already starts Talk on a seeded demo partition, logs in, and can inspect screens. It has a handful of helpers: Tree walks the logical children, Items turns a ListView's ItemsSource into a list, and Speakers reads the outline's speaker page. Screen<T> currently returns host.Screen cast to T. That is fine for the tabbed root, but the scheduling flows push AppuntamentoView, SelezionaOratore, SelezionaDiscorso and similar pages on top. I need "the page on top", so I'll make Screen<T> use the last page from host.Find<Page>() instead. I should check that this doesn't change the earlier tests that rely on Screen.

The Programma tab is driven by controls the existing helpers can't reach. These are a XamForms Calendar, a segmented control switching between interni, esterni and the rest, title-bar icon buttons, toolbar items, and Frames with tap gestures that open the selection pages. I'll add small helpers for each. Day pages the calendar with its "<" and ">" buttons until the month matches, then clicks the day button. Segment sets SelectedSegment on the visible segmented control. TitleButton finds the button in the page's TitleView by its FileImageSource file. Toolbar activates a toolbar item through IMenuItemController. Tap sends the tap to the last Frame containing a visible label with that text. Pick<T> waits for a visible ListView holding a matching T and sets its SelectedItem. Shown returns the visible list whose source isn't a List<string>, so the day's rows are told apart from other lists. I'm driving controls directly rather than simulating clicks, which keeps the tests off any platform renderer.

Seeding needs a second congregation with an admin so cross-congregation notifications can be checked. NordCoordinator adds Giorgio Neri (code 975318642) as coordinator of CON002. Prog builds Programma records for the browse test. Items gets an IEnumerable overload so Picker sources work too.

Each test pins something concrete. Browsing checks which seeded talk appears per segment, and that an empty day shows "Nessun Discorso programmato per questa data". The request flow checks that the booking is provisional, that exactly one notification is tagged for Nord's admin, and that its title starts with "Prenotazione Oratore Luca Bianchi". The second booking a week later checks the filters. Luca is hidden among the available speakers and appears with the "Ha già un discorso in uscita nello stesso mese" reason once the switch is off. Outline 3 is hidden until its filter is off. Confirming sends "Discorso Confermato" notifications to both admins' tags and leaves the talk not provisional. The outgoing test checks that only Nord is offered, and that both sides are recorded and notified. The extra test checks the free-text speaker, congregation, outline and song fields, plus the external extra with a picker speaker.

Edge cases. Dates are offsets from today, so Day may cross month boundaries, and the arrow loop handles that either way. Notifications arrive asynchronously, so every count goes through WaitFor before any assert. Dialogs such as "Invia Richiesta all'Admin Giorgio Neri", "Sì" and "Conferma Discorso" are pre-answered with host.Answer before the action that raises them.

I'll still need to confirm that the server exposes Notifications() with tag and titolo fields, and that host supports Answer, Click and Type as these tests use them. If not, the harness needs those pieces alongside.